The arena loss test also demands that the result screen's rank equal one plus the number of other players with a positive score1. That ties the test to one ranking rule it is not meant to cover, so the check should go. The test should confirm only that the loss is stored and judged.

Today the test waits for the glory entry to appear in BattleWorld.Character["arena"], then checks that lose1 is 1 and ArenaHandler.judg is 0. After that it counts the OtherPlayers whose arena score1 is above zero. It then waits up to 300 for ArenaStaticData.ArenaMyRank to equal that count plus one. That final step encodes an assumption about how the place is derived. Players who tie with the losing player's score, or any other ordering the ranking code uses, would break it. It also makes the test depend on whatever fills ArenaMyRank, which probably changes alongside this work.

I'd rather drop the rank assertion than rewrite it to mirror the new rule, because re-deriving the rank inside the test just duplicates production logic. The remaining checks still cover what this test is for: the result is stored, the loss is counted, and the judgement is right. If the place needs coverage, it belongs in a focused test of the ranking with controlled scores.